The network helper code in this file is hard to read because its local variables have meaningless names such as class2, instances, obj2, objA and interface2. When someone reads the gateway lookup, the local IP address collection or the two interface-enumeration loops, they have to work out what each variable holds: the WMI class, the adapter configuration, the gateway array, and so on. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same. The same cleanup is being done in the neighbouring data-conversion helpers, and this file should match them.

The file has two kinds of routine. Two of them query WMI. They create a ManagementClass for "Win32_NetworkAdapterConfiguration", call GetInstances, and loop over each ManagementObject whose "IPEnabled" flag is true. The gateway routine starts with "0.0.0.0" as its default. It reads the DefaultIPGateway array, takes the first element if that element is not null, and breaks after the first IP-enabled adapter. The address routine reads the IpAddress array and adds the first entry, when it is not null, from every IP-enabled adapter to a list. The other two routines go through NetworkInterface.GetAllNetworkInterfaces. One skips loopback and tunnel interfaces and fills myInterface entries. The other picks Ethernet interfaces and sets the subnet and MAC fields.

The logic works. The only trouble is that the locals are named class2, instances, obj2, objA and interface2, which tells the reader nothing. A single name like objA stands for the gateway array in one method and the address array in another, so a reader has to keep going back to the property string to see what it holds. I'll name things by role. adapterConfigClass is the ManagementClass, adapterConfigs is the collection, and adapterConfig is the loop variable. In the gateway method the array becomes gateways, and in the address method it becomes addresses. Both NetworkInterface loops use netInterface. I'm avoiding a bare "interface" because that's a C# keyword. Locals that already have clear names, like iPProperties, unicastAddresses, information, str and item, stay as they are. Renaming them too would add churn and give the reader nothing.

The code offers a bigger tidy-up. I could wrap the ManagementClass and collection in using blocks, which would also dispose them when an exception is thrown, or I could merge the two near-identical WMI loops into one helper. I'm not doing either here. Both would change when objects get disposed or how control flows, and this task is strictly about readability with the same behaviour. The explicit Dispose calls stay where they are, in the same order, collection first and then class. The break in the gateway loop, the default "0.0.0.0" string and the catch blocks also stay untouched.

Edge cases to watch are about scope, not logic. Each renamed local is declared inside a try block or a foreach, so the new names can't clash with fields. I do still need to check that nothing named netInterface, gateways or addresses already exists in those scopes. I also have to rename every use, including the GetPhysicalAddress call passed to DataConvert.ConvertMACToString and the Descrip and Mac_adapter assignments in the first interface loop. If I miss one, the build breaks rather than behaviour silently changing. That is reassuring, but I still need to search each method for any leftover old name.

The companion work in the data-conversion file follows the same pattern. strArray becomes parts, numArray becomes octets, and the str2 through str7 temporaries are folded into one concatenation expression. The remaining renames in that file still need a look so the naming is consistent across the project.

This change adds no new behaviour to test. If tests exist, they should keep pinning down what these methods return now. With no IP-enabled adapter, or no gateway, the gateway lookup returns "0.0.0.0". The address list holds at most one entry per IP-enabled adapter. In the first interface loop, down interfaces get the IP "0.0.0.0" with their description, and loopback and tunnel interfaces are skipped. These results depend on the machine, so the realistic check is a compile plus a quick manual run comparing the output before and after.